A time zone saved with no active days comes back active on every day when it is read in again. The empty day string that ToString writes for "no day" is parsed as "every day", so a save and reload does not round-trip. Parsing that blank string should give no days.

Parse trims its input and checks whether it is empty. It then calls SetAllDays(isEmpty), so a blank string switches every day on, and any other string clears all days before setting the listed tags. ToString writes an empty string when no day is set. That means a zone with no days is written as blank and read back as all days. The fix is for Parse to always clear first, with SetAllDays(false), and keep the isEmpty check only to skip the tag loop. I also need to rewrite the doc comment, since it currently promises "blank means every day." Anything stored blank that meant every day will now read as no day. I can't tell whether other writers produce blank strings for that meaning, so that still needs a look. A null argument still throws at Trim.

A test should build a SaltoTimeZone with SetAllDays(false), write it through GetXmlNode, and parse it into a new zone. It should then assert that Days.ToString() is empty.